The GPS test fixture can hang during teardown. If an earlier test ran a demo, closing the receiver brings up a notice that no one is there to answer, and the run stalls. Teardown should restore the receiver and settings quietly, without setting off any prompt.

Today Dispose closes Document.EnvironmentSet.Gps first and only then removes Program.GetTime from Document.GpsMsg.Time.GetNewData. Closing resets the receiver's data, and that reset raises the time event again. Because GetTime is still attached at that point, it runs. After an earlier demo the time it gets is past the registration, so it shows a notice, and in an unattended run nothing dismisses it. The fix is to reverse the order: unsubscribe the handler first, then close. I considered routing the notice through the stored MessageMode instead. But that setting is only restored further down in Dispose, and the handler should not run during teardown at all, so reordering is the smaller and more direct change.

I am also rewriting the summary comment to explain why the order matters, so nobody swaps the two steps back later. The remaining restores to Gps, MessageMode and IsShowHpcConfig stay as they are. It probably still needs a look whether anything else can reattach GetTime while Close runs. A test should pin down that GetTime is not invoked when the fixture is disposed after its time has advanced, and that disposing leaves the old receiver in place.